The parameter names in these editor-setup helpers are misleading. The combo-box styling helper calls its combo box parameter `task`, and the popup-container extension calls its editor parameter `key`, even though its own doc comment describes it as the popup container editor. Anyone reading the code or the IntelliSense tooltips has to work out that these are repository items and not tasks or keys. I would like both parameters named for what they actually are, with the XML docs to match. Behaviour must not change.

`Setting` takes a `RepositoryItemComboBox` and switches off the default look and feel. It applies the current skin from `bstFormAppearance.skinConfig`, disables text editing, left-aligns the text and turns off auto-complete. `SettingActions` is an extension on `RepositoryItemPopupContainerEdit`. It attaches Popup and Closed handlers that call the supplied actions when they are non-null. The behaviour is fine. The problem is only that the first parameter is named `task` in one method and `key` in the other. Neither name fits, and the `<param name="key">` doc entry carries the wrong name into tooltips.

I'll rename both parameters to `item`, which matches the `RepositoryItem…` types. I'll also update the `<param>` tag so the doc stays attached to the parameter. I considered more specific names such as `comboBox` or `popupEdit`. A single `item` reads consistently across both helpers and is enough to remove the confusion. Every use inside the bodies has to follow the rename, including the Popup and Closed subscriptions in the extension method. The lambdas' own `o` and `e` parameters stay as they are.

Parameter names are part of the C# call surface only through named arguments. A caller writing `task:` or `key:` would stop compiling. Such calls are probably rare, but I should search the project for them before finishing. Positional calls and extension-method calls are unaffected. No test needs new assertions. The existing build and any UI smoke checks only need to confirm that the skin, alignment and edit style are still applied and that the popup and closed actions still fire.